Stage 06 of the miko route ignores clicks. Tapping the archive tablet does not find it, record it or play its message. Clicking the selection collider does not hide the second UI camera. The heroine's position is also never tracked. The stage should respond to clicks as intended.

Scene_Stage06miko sets up its clear-condition message and already has the CLICK helper. CLICK returns the object under the pointer within 100 units, or null. But nothing calls CLICK each frame, so the stage never reacts to mouse input. I'm adding a per-frame Update that does three things:
- It copies efeectcol's position into maincharaPT, maincharaX and maincharaZ.
- It keeps UIcamera2 active by default.
- On a left-click, it asks CLICK what was hit and returns early on null.

A hit on "Sel_col" turns UIcamera2 off. A hit on "obj_archive" stops the character, plays BGM slot 2, shows the speak box with the "found" text, sets StageSaveFlag.archives05 to 1 and hides the archives object.

I'm making Update virtual to match the surrounding methods. This should probably follow the pattern of the other miko stage scripts. The stage test for stage 06 should pin down the whole flow: after the warps carry the heroine to the tablet, tapping it shows the message and sets the flag. After that, the exit should unlock stage07.